Two names in the code are misleading. The wallpaper timestamp field is misspelled as dtWalppaper. The custom close message 0x0401 is called WM_CLOSE, which is also the name of the standard Windows message, so readers may think they are the same message. Both should be renamed for clarity, with no change in behaviour.

In this file, the static field dtWalppaper holds the write time of the last wallpaper that was averaged successfully. The tick handler compares the current write time against it and skips the bitmap decode when nothing has changed. It stores the new stamp only after the average has been computed, so a failed load gets retried on the next tick. The name is only a typo. Fixing it everywhere the field is used (declaration, comparison, assignment) keeps that logic exactly as it is. A missed use would fail to compile, so the rename cannot silently break anything.

Alongside this, I am renaming the local WM_CLOSE to WM_USER_CLOSE in Form1.WndProc and in the startup code. The value stays 0x0401, which is WM_USER + 1 and not the real WM_CLOSE (0x0010). Both sides must keep that same value so the running instance still closes. No new test is needed. The existing behaviour should still hold: an unchanged wallpaper keeps its colour, and the relaunch still closes the old instance.